When a destination field is substituted in the view model, the field being replaced has its formula and name changed, while the substitute field does not get the rewritten formula. The substitute should carry the substituted formula and the new name, and the original field should stay as it was, since it may still be used elsewhere.

In SetChampSubstitution, whenever champOrigine equals ObjetBinded.ChampDest1 or ChampDest2, the code calls TexteFormule.RemplacerChamp and sets Nom on that property before assigning champDeSubstitution to it. At the moment of those calls the property still points to champOrigine. So it is the original field whose formula is rewritten and whose name becomes champDeSubstitution.Nom. The substitute is then stored unchanged. That is the reverse of what the summary comment promises.

The smallest fix is to assign champDeSubstitution to the property first and leave the next two statements as they are, so they act on the new field. The check against champOrigine still runs before the assignment, so it still matches correctly. Setting Nom to its own name becomes a no-op, but I keep it for symmetry. If one field is both ChampDest1 and ChampDest2, the second block now rewrites the substitute's formula a second time. That is probably harmless, but it needs a look. I also update the doc comment. A test should check that after substitution champOrigine keeps its formula and name, and that the destination is the substitute with the replaced reference.